In the thermal installation form, many controls look active but do nothing. The image buttons in the different panels do not open the file picker. The small section labels in panels 2 to 6 do not jump to their sections. If the user closes the form after editing, the edits are lost unless they were saved first. The information popups also use a different display mode from the one the other forms are moving to. The buttons and labels should work when clicked, pending edits should be saved automatically on close, and the information popups should stay open until the user closes them.

The code-behind already has the bodies for btn_P00_02_Click, btn_P00_03_Click, btn_P03_01_Click, btn_P04_01_Click and btn_P05_01_Click. Each one asks funciones.funciones.BuscarArquivo for an image file and, if one is chosen, goes on to use it. The same goes for Ir_a_seccion_1_Click through Ir_a_seccion_6_Click, each of which calls Ir_ao_panel with the name of the matching Panel_Titulo_seccion panel. None of these subs has a Handles clause, so unless something else attaches them, a click never reaches them. That matches the symptom: the buttons and labels are inert.

Two fixes are possible. I could attach the handlers with AddHandler in the load routine or the designer file, or I could declare the wiring on the subs with Handles. I am choosing Handles. It keeps each handler's wiring next to its body, and it matches what the sibling forms in this same pass do: the legal situation, agents and finished-building certification forms all gain Handles clauses on their link, checkbox, button and load handlers. Handles only compiles if every named control is a WithEvents field. I still need to confirm in the designer that btn_P00_02, the other image buttons and all thirty labels from lb_Panel02_01 to lb_Panel06_06 exist under those exact names. I also have to check that the designer does not already attach any of these subs with AddHandler. If it does, a click would run twice, which means two file dialogs or a repeated panel jump.

Each navigation sub handles a whole column of labels. Ir_a_seccion_1_Click covers lb_Panel02_01, lb_Panel03_01, lb_Panel04_01, lb_Panel05_01 and lb_Panel06_01, and the other five follow the same pattern for their section. So the label with the same suffix in every panel leads to the same section title. No label named lb_Panel01_xx is in that set; whether the first panel should have such labels still needs a look.

The six Control_informacion_info calls in the loading code all receive the same rtf_street stream and currently pass visualizar_rtf.pechable_pixeis. I am switching them to visualizar_rtf.ata_que_se_peche, the mode the certification and legal situation forms are also moving to, so the popups behave the same across forms. I am not changing the font and size arguments, which stay as the empty fonte and tamano strings.

For closing, I am adding a handler on MyBase.Closing that calls the existing grabar_estado only when modificado is true. It does not set e.Cancel, so the form always closes. Because the call depends on the flag, a form that was opened and closed untouched does not rewrite its saved state. This only works if every editing path sets modificado, which I should verify. If grabar_estado can throw, the exception now surfaces during close; I am leaving that behaviour as it is, but I should keep it in mind.

Tests should check three things. Clicking each image button opens the file picker exactly once. Clicking any lb_PanelNN_k label brings Panel_Titulo_seccion_0k into view. Closing the form with modificado set saves exactly once, and closing it without changes does not save. A quick manual check that the information popups now stay open until closed rounds this off.